Writing panel configuration has three related problems. A custom device label longer than 21 bytes overruns its slot and shifts every field after it. Banner text that encodes to fewer than 20 bytes makes the write fail instead of being sent. When only the secondary reporting format was forced during a write, the saved event-code copy is not restored afterward, so the in-memory panel data stays altered.

Long labels should be cut to 21 bytes. Short banner text should be padded with spaces to 20 bytes. The configuration should be restored whether the primary or the secondary format was forced.

Today the custom-label code writes a flag byte of 1 and then copies every byte of the encoded label into byteRequest, advancing packetSequence once per byte. The comment above it says the label slot is 21 bytes and space-padded, and that a longer label spills past the slot. The same loop appears in four places, probably one per device category; only the first is clearly for detectors. A 25-byte label pushes every following field four bytes late. The panel then misreads the rest of the packet, and the buffer may overflow if it is sized exactly.

The smallest fix that keeps the layout intact is to stop each of those four loops at 21 bytes, as well as at the end of the array. I will not touch the padding that fills a short label up to 21. I think that padding follows the loop, but I still need to check that it computes from the bytes actually written and not from byteStringBytes.Length. If it subtracts the full length, a long label would give a negative pad count, and that has to be confirmed harmless. I will also update the comment above the first loop to say that longer labels are cut to their first 21 bytes.

The banner code has the opposite problem. When bannerType is "1" and the encoded text is not empty, it reads array[i] for i from 0 to 19. Text shorter than 20 bytes therefore indexes past the array. The comment says the method then returns -1, probably because a surrounding catch turns the exception into that code. Users can reasonably type a short banner, so I will write the real byte while i is within array.Length and 0x20 after that. This matches the 20 spaces already sent in the else branch. The second banner block has the identical loop and gets the same change. I am not adding truncation here because the loop already stops at 20. Text longer than 20 bytes is cut, as it is now.

The cleanup block near the end restores udtFACP from the objFACPEventCodes clone and calls FillFacpWithDefaults, but only when boolFormatFlag is set. The comment says this covers the case where the primary format was forced, and that a forced secondary alone is not copied back. bIsSia probably marks the forced secondary case, so I will make the condition boolFormatFlag || bIsSia and reword the comment. I still need to confirm that the clone is always taken whenever bIsSia can be true. The existing objFACPEventCodes != null guard stays in place, so a missing clone simply skips the restore.

Edge cases follow from the changes. A label of exactly 21 bytes is unchanged. A label made of multi-byte characters could be cut mid-character. The encoding object here is used for ASCII per the comment, so that is probably moot, but I should check which encoding byteStringBytes uses. An empty banner still takes the else branch because of the array.Length != 0 check.

Tests should cover four things:
- A 30-character detector label produces exactly 21 label bytes, and the next field lands at its expected offset. The same should hold in the other three label loops.
- A 5-character banner with type "1" produces the 5 bytes followed by 15 spaces, and the method does not return -1. The same goes for the second banner.
- A banner with a type other than "1" still sends 20 spaces.
- After a write where only the secondary format is forced, udtFACP matches the pre-write clone.